Each user's statistic canvas layout records which statistic panels sit on it, but a panel row today is tied to a drill-down statistic and soft-deleted with a deleted date. That does not fit how the canvas works. A saved layout refers to its panels by name, and when a user re-saves the layout the old panel rows should simply be replaced. We need panel rows that carry the panel's name. We also need to load all panels for one layout and clear them in one go, so that reopening a user's canvas restores exactly the panels they last saved.

Right now a StatisticCanvasLayoutToPanel row has a StatisticCanvasLayoutId, a StatisticId, a DrillDownStatisticId, Pinned, and a DeletedDate used for soft deletion. The only list method, ListAsStatisticCanvasLayoutToPanelsByStatisticId, passes Now as the deleted-after cutoff, so it only returns rows that are not yet deleted. Deletion goes through DeleteRecordsByStatisticId. The nested filter class exposes StatisticId and a DeletedDate filter.

This shape doesn't match how the canvas is now persisted. The parent StatisticCanvasLayout is moving from a LayoutXml field to a plain Layout string. It is also gaining OpenRecordByAppUserId, so a user's live layout can be opened directly. The layout string probably identifies its docked panels by name, so each panel row needs to store that name to tie it back to a spot in the layout. DrillDownStatisticId has no role in that model, so I'm replacing it with a PanelName string. When it is null, the getter reads it as String.Empty, the same way the other string properties here do. Its column default is also String.Empty, so a newly added row never holds Nothing.

Panel rows are really a child collection of one layout. When the user saves, the simplest correct behaviour is to delete every row for that layout and write the current set. Keeping soft-deleted panel history would give nothing useful and would make every read filter on a date. So I'm dropping DeletedDate from the properties, from the data table columns and defaults, and from the filter class. The lists then call the ListByField overload that takes no deleted-after argument. I still need to confirm that overload exists in the base class with the signature I expect. I'm adding a list by StatisticCanvasLayoutId and a delete by StatisticCanvasLayoutId that calls DeleteRecordsByField the same way the existing StatisticId delete does. The StatisticId list and delete stay, because removing a statistic should still clean up panels that show it.

I considered keeping DeletedDate and soft-deleting per layout, since the sibling StatisticCanvasLayout keeps its own DeletedDate. But that would leave dead rows piling up with every save, and every caller would have to remember the cutoff. The layout itself remains the soft-deleted entity, which is enough to retire a user's canvas.

Other things have to move with this. The underlying table probably needs PanelName added and DrillDownStatisticId and DeletedDate dropped. Otherwise the column list in mDataTableInit won't match what comes back from the database. I need to search for every use of DrillDownStatisticId and of the DeletedDate property or filter on this class, and rework those callers. Whatever code saves the canvas should call the new per-layout delete before inserting the fresh rows. Whatever code loads the canvas should open the user's layout and then list panels by layout id. Edge cases include a user with no layout: OpenRecordByAppUserId then returns NoRecord after AddNew, so there is no layout id yet and no panels should be listed. Another is a layout saved with zero panels, which should leave no rows rather than old ones.

A test should check that PanelName round-trips and defaults to an empty string. It should save a layout's panels twice with different sets and confirm that only the second set is returned by the layout-id list. Panels from another layout must be untouched by the per-layout delete. The StatisticId delete should still remove matching rows across layouts.